Callers of the shared SQLite helper can only hand it finished SQL text, so any value they need has to be pasted into the string. We need a way to run queries and non-query statements with values bound as named parameters, returning rows or the affected count.

The helper class today offers ExecNonQuery and ExecuteScalar, which take only an sql string. Each initialises lazily through _hasInited and Init(), then runs against DbCont. Anyone who needs a value in a statement must format it into the text, and that breaks on quotes and odd characters. Other code in the project probably wants to look rows up by a value, so the helper needs parameter support.

I'll add Query(string, params SQLiteParameter[]), which fills and returns a DataTable through SQLiteDataAdapter. I'll also add an ExecNonQuery overload that takes parameters and returns the affected-row count. I'm using params arrays rather than a dictionary because SQLiteParameter keeps the binding explicit. Both follow the existing pattern of NoInlining plus the lazy Init check, and they don't catch errors, just as ExecNonQuery doesn't. A test should pin down that a value containing a quote round-trips, and that the returned count matches the rows changed.